Registering an application while the shared registered-apps list file exists but can't be parsed (for example, it is truncated) silently replaces it with a list holding only the new entry. That wipes every other application's registration. Registration should fail instead and leave the file untouched.

Right now the registration path deserializes AppFXListFile through ConfigFileListDeserializer and treats a null result as an empty list. Null comes back both when the file is missing and when it is there but unreadable. In the second case the fresh list, holding only the new appName, is probably written over the old file, and every other registered application's entry is lost. The comment above that null check even says so outright.

I don't want to change the deserializer to tell these cases apart, because other callers probably rely on its null result. It is simpler to check File.Exists on AppFXListFile after a null result. If the file exists, registration returns false before anything is written. If it is truly missing, the empty list is still used. The comment needs updating to match. A test should truncate the real list, try to register another app, expect failure and an unchanged file, and then restore the file.